The food screen's scale panels are driven by scale states whose names no longer say what they mean. "Error" is used when Bluetooth is off or the location permission is refused, which is not a fault. "NotConnected" is used when the app is ready to search for a scale. A Bluetooth LE kitchen scale client now reports these states, so the screen should use the same names: one for "scale use unavailable" and one for "ready, no scale attached". The panel behaviour must stay exactly as it is today.

Right now the food screen subscribes to `ScaleStateChanged` and calls `SetScaleState(ScaleState.Error)` before any real state arrives, so the connecting, search and weight panels all stay hidden. It does the same when the coarse location permission is refused, and an empty result array counts as a refusal. In `SetScaleState`, `Error` hides all three panels and `NotConnected` shows only the search panel. The behaviour is fine. The problem is the words. The new scale service reports `Disabled` when Bluetooth is off or goes away. It reports `Disconnected` when scanning starts and after the GATT link drops, and its initial `ConnectionState` is also `Disconnected`. The enum is being renamed to match, so this screen has to follow.

I could keep `Error` in the enum and map the service's meaning onto it here, but that leaves two words for one idea. It would also hide real failures if a true error state is ever added. A plain rename keeps one vocabulary from the service to the UI. The doc comment on `SetScaleState` and the comment at the initial call need the same rename. A state this switch does not handle still leaves visibility unchanged, and I keep that.

Other code that uses the old enum members probably needs the same rename, and I still need to check for it. A test should confirm that `Disconnected` shows only the search panel and `Disabled` hides all three. It should also confirm that a refused or interrupted permission request ends in the hidden state.